Some local variables in the report pages carry names that do not match what they hold. In the dynamic report grid code, the variable that receives a region's FactID is called LUserFlag. The list of calculated metric lines found by SumMetricID is called lCalculatedMetricID, as if it were a single ID. These names mislead anyone reading or debugging the fact and recalculation paths. Please rename them so each name describes its value. Grid output, session data, and the response string must stay exactly as they are.

When the report lines are built, the loop over ADinamicRegionLine looks up each region's entry in MetricRegionFactList by RegionDirectionID. It stores that entry's nullable FactID in a variable named LUserFlag. The value then goes into the row's "FactID" + RegionID column, or DBNull.Value when it is empty. The name suggests a user flag, and there is also flag handling nearby for closed regions, as the following comment shows. That makes it easy to confuse the two. I will call it LFactID.

In the cell-update path, FindAll over LDinamicMetricFunctionList with SumMetricID equal to LMetricData.MetricID returns a List<MetricFunctionLine>. Today it is named lCalculatedMetricID. It is then null-checked, count-checked and iterated, so a name like lCalculatedMetricList fits what it is. I am renaming rather than restructuring because nothing is broken here; the goal is readability. The null check on a FindAll result is probably redundant, but I am leaving it so the behaviour stays the same. The Find call on MetricRegionFactList can return null before .FactID is read. That does not change either, because the rename does not touch that expression.

Both variables are local: LUserFlag is declared next to LBlockFlagList and LValue, and the list only lives inside the if block. So every use of them is in this method, and nothing outside it needs to change. The same kind of clean-up also fits the other pages, for example region lists named like single lines, and a saved ID that is named as a count. For tests there is no new behaviour to check. The build must compile. The FactID columns should still get the value or DBNull. Editing a metric should still recalculate every dependent calculated metric and produce the same response string.